The file-header comments in the image utility and its neighbouring files carry lists of calling files and repeat the class name. Those lists go stale as the code changes. The headers should describe only what each file is for, so the documentation stays accurate.

The image utility's header is a run of line comments. It opens by naming the class. It then gives the two storage roots, persistentDataPath/Images/<sizeDir>/<name> for server images and persistentDataPath/CustomImages/<sizeDir>/<name> for the user's own, with a note that custom images have no extension. It lists the size folders "50", "150", "400", "700" and "1000". It ends with seven callers, Data.cs, TablePrefab.cs and others. That caller list is the fragile part: nothing keeps it in step with the code, and the same kind of list sits in the headers of the sibling files I am rewriting at the same time. So I am dropping it and moving to a block comment that keeps the purpose, both storage roots and the size folders.

I could have kept the callers and tried to verify them. Checking the list once would not stop it drifting again, so removing it is the better fix. In the rewrite I am also shortening <sizeDir> to <size>, and the no-extension note is not carried over. I should probably check whether that detail matters to readers of the image-loading code. Nothing about behaviour changes, so the only thing to check is that the file still compiles with the using directives directly after the comment.